Each of the test classes that drive a program's main form (the bulk, HTTP and FTP suites at least) carries its own private copy of the same small routine: create the program's default frmMain, show it, hand it back. The copies are identical, and if the way a program is started under test ever needs to change, every suite has to be edited in step. The goal is a single shared way to start a program's main form, available to every suite. Test behaviour should stay exactly as it is now.

Right now BulkTests, HTTPTests and FTPTests each declare a private Start() that calls DefaultForm(Program, "frmMain"), calls Show on the result and returns it. Every test inside OnUiThread calls Dim f = Start(). The three bodies match word for word. The only thing that ties them to their class is the Program field, which each class already passes into DefaultForm.

The shared UI module already holds DefaultForm, GetField and similar helpers, so that is the natural home. I'll add StartMain(program As Assembly) there. It does the same three steps, takes the assembly as an argument instead of reading a class field, and gets a doc comment saying it shows frmMain the way the program starts it. Every call site then becomes StartMain(Program).

I could have kept a private Start() in each class that just forwards to the shared helper. That adds nothing, because Program is passed explicitly at each call and reads clearly. I also thought about a base test class holding Program and Start. That would mean restructuring the fixtures, and the module of free functions is already the pattern these tests follow. The form name "frmMain" stays fixed inside the helper because every current caller uses it. A test that needs another form can still call DefaultForm directly.

The behaviour has to be identical. Show is still called before the method returns, and on the UI thread, because callers run inside OnUiThread. That matters for the tests that depend on load-time side effects happening during Show: the dialogs answered by AnswerDialogs (titles such as "Missing settings" and "Password required"), the w_db_status.wes write, and the wrong-password case where the form closes itself. If Show moved or were deferred, those assertions would break. I need to check that Program in each class really is an Assembly, as the parameter type requires. Other suites not covered here may carry the same private Start; I'll search for any that remain and convert them as well, so nothing is left duplicated.

No new test is needed for the helper itself, because the existing suites exercise it on every run. What they must keep confirming is that StartMain returns a shown frmMain whose fields (gbl_UserName, gbl_Password, and so on) are populated and whose startup dialogs have already fired. If the full bulk, HTTP and FTP suites pass unchanged after switching to the helper, that shows the refactor preserved startup semantics.